The overload ranking for Texture "Load" methods returns a bare 0 from each of its rejection branches. Nothing names what that 0 means, so a reader has to infer it. This matches a wider cleanup in which scattered literals such as capacities, budgets, deadlines and GUIDs are being given shared names. The goal is that "not usable" reads as itself, with every rejection returning exactly the same value as before.

Today the ranking function first checks static and public, then the ordinal name "Load", a texture return type and non-null parameters. It then requires a count from 1 to 3, the exact PathParameter type first, a matching non-empty optionsParameter second, and the ManagedParameter type third when present. Any failure returns the literal 0. The comments already speak of an overload being "never usable", and callers probably treat 0 as "reject". That meaning lives only in each caller's head. I want a single named constant, NotUsable, that every early return uses. Then the meaning is stated once and can't drift between branches.

I'll keep NotUsable equal to 0. The rank for a usable overload is its parameter count, 1 through 3, so 0 stays outside that range and callers comparing against 0 keep working. I'm not switching to a nullable or an enum, because that would change the signature for every caller. A test should pin down that NotUsable equals 0 and sits below every valid rank. It should also check that each rejection path (non-static, wrong name, null parameters, zero or four or more parameters, mismatched types) still returns it.